The web designer code still references the old Torlafen core library. It uses `TorlafenCore` and its types, such as the presentation object, explorer and explorer node classes. That library is being renamed to `AlfaCore`, so these pages and controls no longer line up with it. The pages and controls need to build against the renamed library and behave exactly as they do now.

This file imports `TorlafenCore`. Its static id helpers, `GetTreeId`, `GetTreePaneId` and `GetPropPaneId`, take a `TorlafenPresentationObject`. The response handling loops over `resp.NodesToRebuild` as `TorlafenExplNode` values and hands each one to `DesignTreeControl.RebuildNode`. `ClassPropertySelector` is changing in step: it now derives from `AlfaPresentationObject`, and `NodesToRebuild` becomes a `List<AlfaExplNode>`. The old names here would then fail to compile against it. The fix is a straight rename of the namespace import and the type names in those places. The id suffixes (`_prptree`, `_treePane`, `_propPane`) must stay exactly as they are. Static response handlers rebuild these ids from the selector id alone to target panes created in an earlier request, so changing a suffix would break that lookup.

I am not adding aliases or shims for the old names. The other tree controls (`TreeControl`, `DocTreeControl`, `BookmarkTreeControl`) and `ClassPropertySelector` are all moving to the Alfa names together, so mixing old and new names would only add confusion. String values that carry the old name also change where they appear. An example is the class-settings key `ALFA_SHORTCUT_FOLDER` used in the bookmark tree, which probably needs the model data to match. The rest of the project still needs a search for leftover `Torlafen` references. The practical test is that everything builds, and that the property-tree rebuild paths still find their panes by id, both the full rebuild and the per-node rebuild.